The DerivedState model documents each derived flight and space metric in German, while the rest of the project's doc comments are meant to be in English. Anyone who doesn't read German can't tell from the tooltips what a property means, which units it uses, or which sign convention applies. Examples are whether negative vertical speed means descending and which way bank is signed. Please make every summary on this record read in clear English. Keep the meaning, units, formulas and sign conventions exactly as they are, and don't change any property.

Today every XML summary on the DerivedState record is written in German. That covers the record's own description, each property from HorizontalSpeed through Touchdowns, and the separator comment that introduces the space-mode metrics. These summaries are the only place the code explains things like "positive = climbing" for VerticalSpeed, the formula R = v/ω behind TurnRadiusM, or that PeakDeceleration is often negative. Anyone reading IntelliSense or generated docs without German loses that information. The neighbouring models are getting the same treatment: QuantumTravelInfo and GameDebugInfo carry Japanese summaries that also need to become English. So this is a language cleanup across the project, not a one-off.

The work is a faithful translation, not a rewrite. I keep every summary attached to the same property and leave all types, names, nullability and the empty-list default on EnergyTrendHistory alone. The compiled behaviour should stay byte-for-byte the same in meaning. I'm not using this to rename members to clearer English terms. The properties are already English identifiers, and renaming them would touch every consumer for no gain.

Most of the care goes into the technical content inside the prose. Formulas have to survive exactly: atan(VerticalSpeed / HorizontalSpeed), the ×100 for the climb gradient, h + v²/(2g) for energy height, θ = atan(ω × v / 9.81), v²/(2a) and v/a for stopping distance and time, 180/|ω| and 360/|ω| for turn times. Raw signal names such as speedm, elapsedms, alt, vspeedms, altMeters and almath_eulerangles.yaw stay verbatim, because they refer to actual input fields. Units stay as written too: m/s, m/s², kPa, %/s, the 5 s window, and 0–100 %. The BankAngleDeg note about signs is the most fragile one. Negative means left (CCW for the pilot), and the chain from CCW ω to negative thrust in x to a negative angle must read the same way in English.

Some German terms need a deliberate aviation equivalent rather than a literal one. Energiehöhe becomes energy height. Spezifische überschüssige Leistung becomes specific excess power, in watts per newton. Staudruck becomes dynamic pressure, Gleitzahl becomes glide ratio, and Abstiegsanfangs-Distanz becomes top-of-descent distance. Landenote becomes landing grade, still A to F. For RequiredVs3Deg, I'm rendering "gegen den 3° Glide-Slope" as the sink rate for the 3° glide slope, since "against" would read oddly in English. The null conditions also have to stay precise: null when VS=0 or HS=0, null in planetary mode, null when not under fire, null without an acceleration signal.

Beyond this record, other files in the set still carry non-English or stale comments. VoipPlayerVm has phase tags like P5 and P6 that no longer help a reader, and the model file with Japanese summaries needs translating as well. I should probably sweep the remaining models and services for leftover German or Japanese text too, but each file needs its own look rather than an assumption.

Nothing here changes runtime behaviour, so no unit test can observe it. What should hold is that the project still builds with documentation generation enabled, with no malformed summary tags. A cheap guard could also scan doc comments for umlauts, ß, or CJK characters so the codebase stays in one language. That check must allow symbols like ω, ², × and →, which legitimately appear in the formulas.